A frame that starts out with no byte array still claims its byte content is valid. Readers that trust that claim can take the array path instead of the pointer, so pictures read back from a device recording may not decode. Only frames built with real byte content should report valid bytes.

The base frame class defaults isByteArrValid to true, so any frame, including an empty one later filled through contentPtr, claims valid bytes. I am changing that default to false in the base class. The three StreamFrame constructors that take a byte array write this.content directly. Once the default is false, those frames would wrongly look as if they had no usable bytes. Routing the assignment through the Content property probably fixes this, since its setter most likely marks the array valid and keeps any pointer state consistent. I still need to check that setter's exact behaviour, and check callers that pass a null array.

Two other options are to set isByteArrValid by hand in each constructor, or to keep the old default. The first duplicates what the setter already does. The second leaves empty frames making the false claim. A test should read the first key frame of a recording through ContentPtr, decode it at the stream's size, and check that the frames' times run in order.